When Midas replies arrive faster than the falling gold coins land, the Midas dialog's coin-drop animation can lock up the frame, because every pooled coin is already in flight. All replies should still be paid out, and the game should keep running instead of hanging.

In DlgMidas.SimulateGoldDrop, the placement loop advances its counter i only when it finds an inactive entry in mSpritesLst. The method is a coroutine, but nothing inside that loop yields. If every pooled coin is active and none frees up, the loop spins forever and the frame hangs. The existing comments even say so. There is a FreeSprites call when nActiveNum exceeds 50, but it runs before the loop, so it does not help once the loop is stuck. My fix is to note i before each scan over SpritesMaxNum. If a full pass places no coin, the coroutine yields a frame so coins in flight can land and free up. This keeps the existing search and adds nothing else. Forcibly recycling busy coins would be another option, but it would cut the animation short. I also need to update the summary comment, which still claims the coroutine finishes within one frame.

A test should open DlgMidas and feed several UEGSS2CMidasGetMoney replies in a row. Each Feed should return 0, and the host treasure should end up as the starting amount plus every get_money. That shows the frame no longer stalls and no payout is lost.